Several GUI tests set up the same precondition by hand: a local Docs folder holding a.txt, added through Add Folder, then a wait until the server copy exists. The repetition makes the tests noisy and easy to let drift apart. Each test should state this setup in one line.

Today J21 in WindowTests builds a Docs folder with a.txt via Harness.LocalFolder, calls main.uc3.checkAndAddFolder on the GUI thread, and asserts through Gui.WaitFor that Stored("Docs") gains a.txt. J12 and J13 in SyncTests repeat the same steps, and J12 differs only in using Keep.txt holding k. I want one Harness function that does all three steps, including the wait assert, and returns the local path. A fixture-level setup would be the other choice, but not every test needs a synced folder, so an explicit call that takes the frmMain is clearer.

Folding J12 onto the shared helper means its file becomes a.txt. Its comment, the delete on the stored side and the wait condition all have to name a.txt, or the test would wait on a file that never existed. The wait stays inside the helper, so a failed upload still fails right at setup. I should check that no test depends on the old file name or content.